In the T-Cube stepper motor UI view model, two local variables have names that misdescribe what they hold. In the device-info handler, the DeviceInfoData instance is called "deviceModel". In ApplySettings, the re-read settings object is called "currentDevice". The names make the code harder to read and invite confusion with real model or device objects. Rename them to match their contents, with no change in behaviour.

When the device info is shown, the handler builds a bitmap image and a DeviceInfoViewModel.DeviceInfoData with the image and ActuatorName. It passes that object to ShowDeviceInfoFactory.ShowDeviceInfo together with _cubeStepperModel.DeviceInfo. Naming the data object "deviceModel" next to a field that really is the model is misleading. In the same way, ApplySettings calls ThorlabsTCubeStepperMotorSettings.GetSettings on MotorMoveSettings.DeviceConfiguration, then passes the result to base.ApplySettings with persist. The local is called "currentDevice", but it holds settings, not a device.

I'll rename them "deviceInfoData" and "settings", matching their types and the base method's purpose. Both are method-local, so nothing outside these methods refers to them. I only need to check that neither new name shadows a field or property in this class, especially something named "settings", because that could silently change which symbol is used. Behaviour stays the same: the same objects go to the same calls in the same order. No new test is needed beyond making sure the project still builds and existing tests for showing device info and applying settings still pass.